The CheckType enum has no member for value 19, because its real checks stop at CheckType_CanGetNum (18) and CheckType_End sits at 19. Peers that send or expect check value 19 cannot map it to a named member. The enum needs a named check at 19, with the End sentinel and the documented range kept correct so loops still cover every check.

CheckType runs from CheckType_Begin at -1, through the real checks from Login at 0 to CanGetNum at 18, and ends with CheckType_End at 19. The summary says a loop from Begin+1 to End-1 covers all 19 checks. Code probably relies on that range. A new check therefore has to go before End, so it takes 19 and End moves to 20. I could append the check after End or give it an explicit value somewhere else, but that would break the Begin/End bracket that range loops depend on. Each member carries both an implicit C# value and a ProtoEnum Value. I have to update End's ProtoEnum Value to 20 alongside its C# position, or the wire value and the C# value will disagree. The EventType enum is being extended the same way, with a NotUse entry just before End, so this follows that pattern.

Moving End changes its numeric value on the wire, so I need to check any stored or transmitted CheckType_End. I also need to update both doc comments: the summary becomes "End (20)… NotUse at 19… all 20", and the note above End becomes "takes 20, End to 21". A test should assert that CheckType_NotUse is 19 and CheckType_End is 20 in both C# and ProtoEnum. It should also check that iterating Begin+1 to End-1 yields 20 values.